Three problems show up when playing levels. When a new level is built, the guide hand and its timer from the previous level keep running. The connect board can show a found bonus word as new, or a new one as already found, because it judges repeats differently from answer checking. And when a hint fills the last letters of a word, leftover hint data for that finished word stays saved. Each of these should behave consistently.

When a level is built, the scene calls StartGuide without stopping the guide that may already be running, so the old hand and timer carry over. I call CloseGuide first so each level starts clean, and StartGuide decides whether to run the timer again. For the connect board, the check reads the global "Extra" + word key. Its own comment says CheckAnswer reads a per-level key instead, so the two can disagree about whether a word is a repeat. I switch the board to "ExtraConnectLevel" + CurrentLevel + word, with a default of 0. That probably matches CheckAnswer, but I still need to confirm CheckAnswer uses that key for every level type, not only type "B".

For hints, each revealed letter calls CheckShowAnswer and then SaveTip. I'm moving the deletion of the "Tip" + level + answer + index keys into EmptyAnswer.ShowAnswer, so a word finished by a swipe also loses its hint keys. With that move, the order of these two calls matters. If CheckShowAnswer completes the word and clears the keys, a SaveTip right after it writes a key back for a word that is already solved. Calling SaveTip first and CheckShowAnswer second lets the clearing run last. I swap the order in both branches, the one for three or fewer letters and the random-pick one.

Tests should cover several cases. Finishing a word through a hint must leave no Tip keys. A bonus word found in one level must still show as new on the board in another level. Moving to the next level must stop the previous guide.